The dictionary entries indexer and the dictionary collection still compare results against the old BabTtsError members: BabErrorTooMany, BabErrorNotFound and BabErrorSuccess. The error codes are now the engine's E_BABTTS_* values from the BriteNia.BabTTSNet namespace. The wrapper should build against these and keep the fallback from extended to plain entry reading.

Right now the entries indexer calls m_dico.GetEntryEx first. It falls back to GetEntry when the error is BabErrorTooMany or BabErrorNotFound, and any other result returns whatever GetEntryEx produced. The error enum is now the one in BriteNia.BabTTSNet, with native-style names such as E_BABTTS_NOERROR, so the old member names no longer fit. I'm importing that namespace here, as the collection file does. The fallback conditions I map to are E_BABTTS_NOTVALIDPARAMETER and E_BABTTS_NOTIMPLEMENTED, meaning "the extended reader doesn't apply here, try the plain one". The comment above the check should use the same new names.

The collection's Load also compares DictLoad against the success member, so it moves to E_BABTTS_NOERROR. Anywhere else that still uses the old names probably needs a look. A test should load a dictionary, add a word, and check that Entries[0] returns that word.